The service manager settings tests have grown past what they are meant to cover. The round-trip and change-detection tests also exercise the analytics filter flags (SleepingObjects, preAlarmObjects), and the password-edit test also checks host address validation and password rules. The check that every grid key has display text sits in its own fact next to a near-identical localisation test. These extras make the file longer and couple it to behaviour outside the grid and settings persistence. I want the file trimmed to that core, with the same coverage of the grid, round-trips and edit detection.

The file tests how the settings classes behave in the property grid and on disk. One fact checks display names and categories through TypeDescriptor, for example that the MediaPacketSize "tcp" property shows Resources.SettingsNameMediaPacketSizeTcp under the default category. Right after it, a separate fact, EveryGridKeyHasAText, walks SettingsTypes() and each type's properties, collecting keys that have no text into a missing list. Both ask the same question: does the grid show proper text? Splitting them only adds a method header. I plan to fold the key-text loop into the end of the first fact, with a short comment saying every key a settings class names has its text. The loop itself stays as it is.

The round-trip test sets triggerRemoteVMSType to "22002" through the grid, round-trips the object, and reads the value back. It also sets sleepingObjects to false and asserts read.FilterParameter.SleepingObjects is false. That second pair adds nothing the first does not prove, because both go through the same descriptor SetValue and the same RoundTrip. It also ties the test to the filter-parameter layout of AnalyticsStreamingServer.ServiceSettings. I will keep only triggerRemoteVMSType, plus the check on the management server's default port of 21000.

The change-detection theory has two AnalyticsStreamingServer cases, "port" (triggerRemotePort to 9093) and "filter" (preAlarmObjects to false). Each loads a fresh ServiceSettings and applies one edit. The filter case probes the same comparison path as the port case for the same class. I will merge them into one case named "AnalyticsStreamingServer" that keeps the triggerRemotePort edit. The switch label and its InlineData entry have to change together. If one is renamed without the other, the theory reaches a name the switch does not handle, and it probably fails on the fallback path instead of testing anything. The other cases (Transcoder, TgMegaGateway, AlarmManagementGatewaySIA and the rest) stay untouched.

The password-edit test ends by checking that changing "password" to "Secret#2024" is seen as a valid difference. After that it adds a block on ServicesSettings.CheckValidIpOrDns: a malformed IPv6 host, an incomplete IPv4 host, a host with a space, and a set of good hosts. Then it runs PaswordError.CheckPassword against several inputs and calls IsValid() on a default instance. These are checks of standalone helpers, not of how the grid notices an edit, and they make a failure in this test hard to read. I will stop the test at the valid-edit assertion.

With the password-rule checks gone, the PaswordError alias is no longer used, so its using line goes too. Otherwise the file keeps an alias that nothing uses. The ServicesSettings alias still has to stay if other parts of the file use it; I need to check that before touching it. No production code changes here, only the test file. Whether CheckValidIpOrDns and CheckPassword have coverage elsewhere is worth checking. If they do not, that coverage belongs in a focused test of its own, not back in the grid test.

Afterwards, the file should still fail if any grid key lacks text, if a grid-edited value does not survive a round-trip, if the management defaults are not written, and if an edit to any listed service's settings is not detected. The Theory's data list and switch must match one to one, and I will confirm that by eye since the compiler cannot. Running the whole test class once afterwards should show the merged case runs and no orphaned name remains.